In the eyes-closed check, the dictionary of player expression values is held in a local named `ev`. That name is too terse to tell a reader what it holds. It should get a descriptive name so the check reads clearly, and its behaviour must not change.

`EyesClosed` gets the eyes-closed expression index from `OutOfBodyController.EyesClosedIndex` for the avatar. It then reads the "playerExpressions" dictionary through `Acc.Get`. It returns true only when the index is non-negative, the dictionary is not null, the key is present, and the value is above 50. The dictionary sits in a local called `ev`, which says nothing about what it holds. The comment just above notes that the eyes count as open when either value cannot be read, and the terse name makes that guard harder to read. I am renaming it to `exprs`, which matches the field name it comes from.

This is only a rename inside one method. The conditions, the threshold and the null and missing-key fallbacks all stay the same, so nothing else has to change with it. The existing tests of `EyesClosed` should still pass unchanged: a missing index or missing dictionary gives false, and a value above 50 gives true.